Two drawing bugs need fixing. First, in the arc/ring drawing routine, when anti-aliasing is off, the edge colors are set from the fill color before that fill color is converted to ARGB, so the edges can come out in the wrong color. Second, tiling with an image that has zero width but nonzero height (or the reverse) never finishes instead of returning quietly.

In the arc routine, after normalizing a1 and a2 modulo 360, the code computes e0 through e3. With antiAlias of 1 or more, each comes from getARGBColor applied to its edge color. Otherwise each takes fillColor as it is, but fillColor is only passed through getARGBColor on the next statement. So the non-anti-aliased edges keep the raw fillColor value while the interior gets the converted one, and the two can differ. The simplest fix is to convert fillColor first and then derive the edges. I don't need a separate conversion per edge, and the anti-aliased path stays the same.

In tile, the guard tests whether width plus height is at most zero, and its own comment admits that a zero width with a nonzero height passes. The loop step then comes out as 0 and the loops never end. I'll return when either dimension is at most zero and update the comment. Tests should check that a non-anti-aliased arc's edges match its fill, and that tiling with a 0×N or N×0 DrawArea returns and leaves the canvas unchanged.